On the form, the status text beside the Word box can be cut off or crowded. The word entry box is wider than the lists below it, so the line looks uneven. The box should line up with those lists, and the full status message should show. Users need to read that message to understand the state of the word they typed.

Right now m_oWordTextBox starts at x 120 and is 300 wide. m_oWordStateLabel comes from AddLabel at x 430, with no width given, so it gets whatever default AddLabel provides. The transcriptions list box below also starts at 120 but is only 200 wide. That makes the word row wider than the controls under it, and pushes the status label far to the right, where its text probably gets clipped. RefreshWord updates that label whenever the text changes, so its message length can vary.

I'm narrowing the text box to 200 so it matches the list box, and moving the label to 330, which keeps the same 10-pixel gap as before. I'm also giving the label an explicit width of 220 so longer messages have room, instead of relying on the default. Moving only the label would still leave the row misaligned with the lists. I still need to check that the form's width fits x 330 plus 220, and whether AddLabel autosizes, since that could override a fixed width. To test it, look at the form and confirm the text box and the transcriptions list share the same edges, and that a long status message shows in full.